The two channel-notification classes in ExternalChannel.Business probably no longer compile, because their base class now seems to require serialize and deserialize hooks. These notifications are only received and never posted, so they should build again with no posting behaviour.

Both notification classes only offer a virtual ProcessChannelNotification with an empty body. Their base is probably the channel communication class that owns EPostType. It appears to declare SerializeObject(object, EPostType) and DeserializeObject(string, EPostType) as abstract, so these classes need overrides to compile. Nothing is ever posted for a received notification, so there is no payload to turn into a request string and no response to parse. I override both in each class and return null, with a summary comment saying why.

I could throw NotSupportedException instead. But if the base calls these hooks along some shared path, a throw would break that path, while null is a quiet "nothing". I still need to check that the base and any callers handle a null result without dereferencing it. A test should show both classes can be built and that both hooks return null for every EPostType value.